When the server adds a new common or activity quest, the client creates it without its claimable state or progress data. The quest shows as not claimable and with no progress until it is refreshed some other way. New quests should show the same state and progress as quests that are already known.

In the add/update handler of QuestManager, a quest id that is not yet known gets a fresh CommonQuest, is initialised, and is added to _commonQuests if IsValid() passes. The activity branch does the same for _activityQuests. Neither branch reads CanClaim or Data from the message entry. The comment even says these quests are unlike the ones built by FillCommonQuest. So a brand-new quest starts out unclaimable and with default progress, which is wrong for whatever the server just sent.

I'll set missionComplete from CanClaim and call ResetByData with Data inside the IsValid() block, after Init(), so invalid quests are still skipped and Init doesn't overwrite the values. I'll also update the comment. I should check that FillCommonQuest applies the fields in the same order, and that ResetByData handles null or empty Data. A test should send an add message with CanClaim true and some data, for both lists, and check that the new quest reflects both values.